The enum that identifies panel settings, and the lookup method that reads them, have names that say nothing about their meaning. Members are called Render, OnPreRender, GetTextWriterWrapper, ViewState, get_FallBackTimeout and so on, and the lookup method is called GetTextWriterWrapper. Every place that reads a setting has to be checked against the switch in Processor to learn which setting it really gets. I want the members and the lookup named after the settings they return, with no change in behaviour, so that readers can trust what these names say.

Each private property in this class reads a setting by calling processor.GetTextWriterWrapper with a member of Processor.InternalPanel and casting the result. The member names do not match what comes back. CacheSlotCount passes JalsanixLoading but gets the history depth. TimeoutSeconds passes GetTextWriterWrapper, the same name as the method, and gets the fallback timeout. IsCompressionEnabled passes get_JalsanixEnabled and gets the response-compression flag. The cause is in Processor: the enum and the method carry names that seem to be borrowed from unrelated members, so the switch in the lookup method is the only place the real meaning shows.

I am renaming in place rather than putting a readable layer over the old names. I could add constants or wrapper properties here and leave the enum alone, but then every other caller still reads the odd names, and there would be two names for each setting. In Processor I rename each enum member to match the property its switch case returns. JalsanixEnabled is 0, PreloadAjaxContent is 1, FallBackTimeout is 2, and so on up to TimerInterval at 13. The lookup method becomes GetSetting. Every numeric value stays the same, so anything that stores or compares these as ints keeps working. The defaults switch also stays the same, with FallBackTimeout at 20, HistoryDepth at 2 and SessionExpirationHandling at FallbackToAspNet.

The main risk is pairing a property here with the wrong new member. I am checking each one by number, not by guessing from names. CacheSlotCount uses slot 6, which is now HistoryDepth. PartialUpdatesEnabled uses 0, SendPageMap uses 1 and SkipMatchLengths uses 5. MessageText uses 3, AlternateMode uses 7, SessionExpiration uses 10 and ProcessHeadElements uses 11. IsHighlightEnabled uses 12, which is ShowAdvisor, and GetFallbackSetting uses 13, which is TimerInterval. Some local names, such as IsHighlightEnabled reading ShowAdvisor or GetFallbackSetting reading TimerInterval, are unclear. I leave them as they are, because this task covers the enum and the lookup. The casts stay as they are, and so does the null handling in MessageText.

Other callers have to move as well. The static lookup in Processor, currently called Render and taking the enum plus a string and an IDictionary, gets a descriptive name, GetConfigValue. The script handler that checks ShowAdvisor and ResponseCompression has to be updated too. Anything else that refers to the old member names, or to GetTextWriterWrapper, will stop compiling. That is useful here: a build finds every missed reference. I still need to search for reflection or string-based uses, because those would fail quietly.

A test should pin down that every property in this class returns the same value as before for each slot. The simplest check compares each getter against the Processor property it should map to. For example, TimeoutSeconds should equal FallBackTimeout, and CacheSlotCount should equal HistoryDepth. A second check confirms that the integer values 0 to 13 of the renamed enum are unchanged.